The skill scripts disagree on how they spell skill-condition results and target-sort modes. MagmaProvoke uses ABLE/CASTING and TargetSort.ANY, and it pulls in a stray Mir namespace. Other scripts use other names. All skill scripts should use the single shared set of names so they compile and behave consistently.

MagmaProvoke.GetCondition returns Skill.Condition.ABLE when the target is within Property.range and Skill.Condition.CASTING otherwise. Its coroutine asks FindEnemies for targetCount-1 extra enemies with TargetSort.ANY, excluding currentTarget. Across the scripts the same two outcomes go by ABLE/CASTING, Ok/NotExistTarget, LockAndUnit/Self, True/HasTarget and so on. The shared enums now settle on Available/NoTarget for the conditions. For sorting they have Distance and Invalid. The `using Mir;` import only probably exists to back the old names.

I'm mapping ABLE to Available and CASTING to NoTarget. For the sort I'm using TargetSort.Invalid, the same value LightningStrike, HitAroundBack and Provoke now use for their former random-style sorts, and not Distance. The meaning of ANY in the old enum is unclear. Whether FindEnemies treats Invalid as "no particular order" still needs a look, because with a capped targetCount-1 the order decides which extra enemies get hit. A test should check that GetCondition returns Available or NoTarget depending on range, and that the extra search excludes currentTarget and returns at most targetCount-1 enemies.